The hand-written ABI helper classes for several XAML interfaces, such as IPickerFlyoutBaseOverrides, INavigate, IToggleButtonOverrides and IInsertionPanel, need a real native vtable for the interop layer to hand out when a managed object implements one of these interfaces. Each vtable must start with the standard IInspectable entries, followed by the interface's own methods in WinRT order. It must also stay at a stable address for the life of the process, so native XAML can call overrides like OnConfirmed reliably.

For IPickerFlyoutBaseOverridesImpl there are already Do_Abi_OnConfirmed_0 and Do_Abi_ShouldShowConfirmationButtons_1 entry points and a public nint Vtable property. What is missing is a typed native table that lists those entry points in order behind the IInspectable slots. I want a private sequential struct of unmanaged MemberFunction function pointers: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, then OnConfirmed_0 and ShouldShowConfirmationButtons_1, matching the WinRT method order. The boolean out parameter becomes bool*. Storing the table in a static field marked FixedAddressValueType lets me take its address without pinning or allocating native memory, since the runtime will not move it.

In the static constructor I copy the whole IInspectable prefix in one step by casting the field's address to an IInspectableVftbl pointer and assigning from IInspectableImpl.Vtable. That avoids six separate assignments and keeps the shared slots identical to the base implementation. Then I set only the interface-specific slots. The same pattern applies to the other Impl classes, each with its own method signature, for example Navigate_0 taking ABI.System.Type. The Vtable getter probably needs to return the address of this field; I still need to check its body. A test should read the pointer from Vtable and check two things: the first six entries equal IInspectableImpl's, and the two trailing entries call into the managed override.